The Agent script tracks how far the rider has travelled along the current track group in a private field whose name is misspelled "distacne". The typo makes the code harder to read and search, and it is easy to mistype when the field is touched again. Please correct the spelling everywhere it is used, with no change in how the rider moves.

The private field `distacne` holds the arc length travelled along `trackGroup`. It appears in a few places. The movement branch of the update logic adds `moveSpeed * Time.deltaTime` to it. The same branch subtracts `trackGroup.length` once when the field exceeds that length, which wraps the position for looping tracks. The field is then passed to `GetInterpolatedPointByDist` to get position, direction, normal and right. Separately, the method that assigns a new `trackGroup` and makes the rigidbody kinematic resets it to 0. Every one of these uses has to be renamed together, or the class will not compile. The XML doc comment on the field already describes the intended meaning, so it can stay as is.

Because the field is private, nothing outside `Agent` should refer to it by name. Still, I want to check the project for serialized or reflection-based references and for any scene or prefab data keyed on the old name. As far as I can tell, Unity does not serialize a private field without `[SerializeField]`, so scene data probably doesn't matter. Behaviour must stay identical. This includes the single-subtraction wrap, which I am deliberately not touching. A test only needs to confirm that the project compiles and that riding a track group produces the same positions as before.